The plant page's tests only check that tapping a project row opens the page and shows the project's name. They cover nothing the page does after that. We need coverage for three things. The page should load the selected day's device logs and the weather temperature. Saving the string configuration should ask for the PIN and post the listed devices to the server. Saving while another chart type is selected should only ask the user to pick the string chart, with no prompt and no post. These are the page's main paths, and breakage there is currently invisible.

Right now `MainPageTests` has one fact. It builds the dashboard through `MyViewTests.Dashboard()`, takes the first `ProjectSanLuongModel` from the list, taps row 0, waits for `MainPage` to be on top, and compares `lbTenDuAn.Text` with `TenDuAn`. Every new test needs that same path to the plant page, so I'll pull it into a static helper that returns the app, the top page and the project. Before the tap, the helper sets the dashboard's `datepicker` to today minus a number of days. That lets one test pick a past day, whose data probably ends on a morning block when the strings carry current, so the string list has content to save.

The load test keeps the name assertion. It then waits until the `listview` ItemsSource is a non-empty `List<DeviceLog>` and until `lbTemp` ends in "°C". That means importing `WebApi.Entities` for `DeviceLog`. I wait with `Driver.Until` instead of asserting straight away because both come from web calls that finish some time after the page appears.

For the save paths I need to watch what the app shows to the user. The headless host exposes `Host.Output` and `Host.Dialogs`. Each test attaches a `ConcurrentQueue<string>` to `Output` and detaches it in a finally block so later tests don't collect stale lines. Before acting, the test clears `Driver.Store.Seed.thongsodaunoi` under `Store.Lock`. Then it activates toolbar items 0 and 1 through `IMenuItemController`. I believe item 0 enters configuration and item 1 saves, but I'll confirm the order against the page's toolbar. In the string test, it waits for a line starting with "prompt:" and answers it from `Host.Dialogs` with the PIN. It then waits for "alert: system Message" and asserts the store is no longer empty. In the other-chart test, `pickerBieudo` is set to index 1 first, and the test asserts that the alert appears, no prompt appears, and the store stays empty. I wait for the alert before checking for the absence of a prompt, so the negative check isn't made too early.

The fixture needs work too. The client makes blocking web calls while the in-process API server runs on the same thread pool, so several page loads at once could starve the pool. Raising the minimum threads in the `Driver` constructor guards against that. Each test now launches its own app. If the previous app's page stays "appearing", its timers or refreshes would keep hitting the server and the shared seed. So `Start` should remember the last app and send `SendDisappearing` to its top page and `SendSleep` to the app before launching a new one, the way a device backgrounds an app.

Timeouts in `Until` currently only report "timed out", and that says little when the cause is an unexpected alert. I'll keep a small rolling buffer of recent host output, capped at 8 lines, and append it to the timeout message.

Edge cases include stale prompts in `Host.Dialogs` from earlier activity. Draining the queue and answering only entries that start with "prompt:" handles that. Another is that the seed is shared across tests, which is why each save test clears it under the lock before acting. The tests should pin down three things: the day's logs and temperature arrive, a string save prompts for the PIN and posts rows, and a non-string save shows only the message, with no prompt and no post.